In the ROM browse handler of the patcher's form, the local dialog variable is named exactly like its type, OpenFileDialog. This is confusing to read and breaks the usual C# convention of camelCase for local variables. The variable should follow the naming convention, and the button's behaviour should stay exactly as it is.

In browseButton_Click I create a local with `var OpenFileDialog = new OpenFileDialog()`, so the local shadows the type name. Every later use, such as setting Filter and InitialDirectory, calling ShowDialog, and reading FileName, then looks like a static member access on the class rather than a call on an instance. It compiles because C# resolves the simple name to the local, but a reader has to stop and work that out. The simplest fix is to rename the local to openFileDialog. That matches camelCase and keeps the name descriptive. I don't want a shorter name like "dlg" here.

The rename is purely local to this method, so nothing else in the file needs to change. The filter string, the initial directory, the DialogResult.OK check, and the assignment to pathTextBox.Text followed by startButton.Focus() stay exactly the same. This is a refactor with no observable effect, so there is no new behaviour for a test to pin down. A successful build is enough.